The in-call view model keeps state and commands that nothing uses. It tracks whether the system microphone is muted, through a backing field, an AudioInputMuted property and a branch in the mute-status handler. It also exposes VideoMute and ShowPIP commands that no view binds. This dead surface makes the class harder to read and suggests behaviour that does not exist. The task is to trim it so the view model offers only what the in-call UI actually consumes. Speaker mute, mic mute and hang-up must keep working exactly as they do now.

Today the view model reads both AudioOutputMuted and AudioInputMuted from the AV retriever in its constructor. avRetriever_AVMuteStatusChanged routes MUTE_DEV_AUDIO_IN events to AudioInputMuted and every other device to AudioOutputMuted. AudioInputMuted raises a property change, but I believe no binding reads it; I still need to search the XAML and code-behind for "AudioInputMuted", "VideoMute" and "ShowPIP" before deleting them. This belongs to a wider cleanup of unused members in other view models: SendFecc, IndicatorImageIndex, CurrentStage, the settings Save and Cancel commands, and the PPCIP restore flag.

I am deleting the field, the initial read and the property outright rather than leaving them marked obsolete, because a dormant bindable property invites people to bind to it. In the handler I am keeping the device test and inverting it. The branch for every other device becomes "if the device is not MUTE_DEV_AUDIO_IN, set AudioOutputMuted". That keeps the edge case right: a mic mute event must not be read as a speaker mute, which would happen if I simply assigned e.Muted for every device. The MicMute and SpeakerMute commands stay. VideoMute and ShowPIP go from this view model. Whether RPDCommandManager itself still needs those commands depends on other callers, and I need to check that separately.

A test should raise AVMuteStatusChanged with MUTE_DEV_AUDIO_IN and assert that AudioOutputMuted and its change notification are untouched. It should then raise the event for a non-input device and assert that AudioOutputMuted follows e.Muted. A build plus a scan for binding errors at runtime would catch any XAML that still references the removed names.